The "Quick Run" job name is typed straight into the code in several places: the job-type dropdown on the main window's toolbar and the Quick Run wizard's title and heading. Translators cannot change it, and copies can drift apart. All of these places should show one shared, localizable label.

Today the job-type dropdown in MDIMainForm fills its items with fixed strings, and the first one is "Quick Run". The QuickRunForm uses the same words as its window text and its step-1 heading. I am moving that text into the resource S_QUICK_RUN_SPECIALIZED_HEADER, which the wizard now reads as well. The dropdown must use that same resource so that the toolbar entry and the wizard always match. The other four job names stay as literals for now, and so does the rest of the wizard text apart from the step counter and the yes/no values. This is a small first step, not a full localization pass. There is one edge case. If any code elsewhere compares cbJobType.SelectedItem or its Text to the literal "Quick Run", that check would break once the resource text differs, so those handlers still need a look.

The safer choice is to select by SelectedIndex, not by display text. The order of the items does not change, so any logic that uses the index keeps working. A test should check that item 0 of cbJobType equals the resource value and matches QuickRunForm.Text. It should also check that the list still has five entries.